When the mining data cannot be fetched, for example with no network, opening the calculator tab should only show a warning. The program should keep running, and the grid should load normally the next time the tab is opened. Today the failure is not handled. The mining test should cover this case too.

Right now the mining tab handler awaits service.Carica() with no guard. A failed read, such as an unreachable host, throws out of what is probably an async handler. Nothing catches it, so the program can be brought down. The right fix is in the form: catch around Carica, show a warning that starts with "Errore caricando i materiali di mining", and return early so the grid keeps its previous contents. A flag or a retry loop would only add state. Returning lets the next opening of the tab try again on its own.

The test for this file should simulate the outage with the shared helper that points NEXUS_URL_MINING at a dead local port. Inside that, it selects tabPageCalcolatore and waits for the warning dialog. It then switches back to the first tab before calling ApriMining, so the existing grid assertions run with the real setting. That shows a failure does not break the next load. The helper restores the variable in a finally block, so a test that fails cannot affect later ones. The helper is probably read each time the service builds its URL, and I should check that before relying on it.